On phones, the full-screen chart has sheets for plot type, favourite periods, options and indicators, but there is no way to add a drawing. Users who want a horizontal line, trend line, Fibonacci retracement or another drawing have to leave full-screen mode. The full-screen chart needs a drawing-tools sheet. Picking a tool should add that drawing to the chart's symbol, placed according to the drawing placement setting, and then close the sheet. This brings the phone chart closer to what users expect from a charting app.

Right now PhoneFullScreenChartViewModel.Create takes the chart view model, the period-selection, favourite-period, options, settings and indicator services, a connection-status view model and the navigation service. It builds a sheets object with plot-type, favourite-period, options and indicator sheet view models, and the favourite-period and indicator sheets close through a callback to sheets.Hide(), while the options sheet gets no close callback. Nothing here knows about drawings. The bigger gap is that nothing here knows which symbol the chart shows, and a drawing has to be added against a symbol name.

I plan to add a DrawingsSheetViewModel next to the other sheets, built the same way as the indicator sheet: it gets the colors, its service and a close callback, and it also gets the symbol name. It will use IMainThreadDrawingRepository. I am choosing that over some chart-level abstraction because the sheet only needs to call AddDrawing(symbolName, type, true) for each tool and then close. Create will therefore take a symbolName right after the chart view model, and an IMainThreadDrawingRepository next to the indicators service. That means changes further up the chain. FullScreenChartNavigator has to have the repository injected and must pass it through. IFullScreenChartNavigator.Show needs a symbolName parameter, so every caller of Show must now supply the symbol. I still need to check each caller to make sure it has the symbol name at hand. The sheets object also needs a matching DrawingsSheetViewModel property, and the view needs a way to open it.

Edge cases: Show already returns early for a null chart view model, but it does nothing about a null or empty symbolName, so callers need a look to confirm they always pass a real one. A test should check that each tool command calls AddDrawing with the given symbol, the matching DrawingType and true, and then calls the close callback once.